The Betfair REST client no longer builds against the shared REST client base. Its error-parsing override and its calls that send without the usual auth header no longer match what the base class declares. The jurisdiction types it relies on also now live in their own namespace. Separately, anyone listing market catalogues has to pass a sort order and a result cap every time, even when the defaults would do. The client should compile again, and catalogue listing should work with only a filter and projections.

The client overrides ParseError with a nullable tuple whose elements are named Message and Code. C# will not accept an override whose tuple element names differ from the base declaration, and the base now names them Error and Detail. I will rename them to match. The body only needs a look wherever it builds or reads the tuple by name. The order of the two elements is the part to be careful about. Probably the first element is still the Betfair error code or fault string and the second the readable detail, and a test on a faulted body should pin which element gets which value.

GetVendorClientIdAsync and ActivateApplicationSubscriptionAsync pass a named argument withAuth: false to SendAsync so that they can supply their own X-Authentication header from the session. The base parameter is now called auth, so both named arguments have to change with it. Switching to positional arguments would be fragile, so I keep them named. The behaviour stays the same: no default auth, with the session token or an empty string as the extra header. The jurisdiction enum is probably referenced in this file, and since it has moved it needs the new using directive. The stock class already picks it up that way.

For ListMarketCatalogueAsync I give sort a default of null and maxResults a default of 1000, in line with the stock's catalogue limit. I still need to check that the request serialises a null sort by leaving the field out rather than sending an empty string. A test should cover a call that passes only a filter and projections and should confirm that no sort field is sent.